The email-server test and the password-reset test each carry their own inline copy of the same one-letter SMTP server that accepts every command and keeps the letter's lines. The two copies can drift apart. The fake server should live in one place that both tests use, so that a fix to it applies everywhere and each test says only what it checks.

Right now TheEmailServerTabSendsATestLetterWithUnsavedSettings starts a TcpListener on loopback port 0. It then runs a Task that accepts one client, greets it, answers "250 ok" to each command other than DATA, collects the lines after DATA up to ".", and returns the collected text at QUIT. The Reset helper in the other test class repeats the same body inline. I am moving that body into an internal static method, ReceiveLetter, which takes the started listener and returns the Task<string>. It has to be internal and static because Reset calls it through the ControllerTests type name from a different class. I keep the listener outside the helper. Each caller still creates and starts its own listener and reads its port for the settings it posts, and it may also need to stop the listener in its own cleanup. So the helper only serves the listener it is given, and I don't make it open the socket itself.

The change must not alter behaviour. The loop, the replies and the returned text stay exactly as they are, and only the explanatory comment moves into the method's summary. Both existing tests, the test-letter one and the password reset that waits on letter.Wait(30000), should keep passing unchanged. They are the check that nothing moved.